Ripe berry bushes (for example a ripe blueberry big berry bush) are never reported as harvest spots, even when they are tracked by their block code. Ripe crops already show up. A bush that is tracked should be marked as ready like a mature crop, so players can find it.

Right now `IsMatureCropBlock` returns false as soon as `block?.CropProps` is null. A berry bush has no crop properties, so it is dropped during the maturity check even though it matched by code. Its ripeness is already part of the code itself, since "bigberrybush-blueberry-ripe" is already the ripe variant. Mature crops and logs pass, which is why the existing spots come through. The narrowest fix is to have a null `CropProps` count as mature. Anything tracked by code alone has no growth stages to wait for. Crops with `CropProps` keep the same path: the stage variant first, then the last code part, and GrowthStages of zero or less still returns false. One edge case needs a look. A null block now also returns true, so I should check whether callers can pass null here.

The docs comment on the method needs updating to explain the berry-bush case. In the test I'll place a ripe blueberry bush at (0, 0, -3). The expected spot set should then include (0.5, 0.125, -2.5) next to the existing three, while the unripe flax and the loose ore stay excluded.